Pressing Aceptar in the sub-area selection dialog crashes when the grid is empty or the focused row has no idSubArea value. Instead, clicking Aceptar with nothing valid selected should simply leave the dialog open, so users aren't hit with an unhandled exception.

Right now BtAceptar_Click reads idSubArea from the focused row through grvSubAreas.GetRowCellValue and unboxes the result straight to int. When there are no rows, or the cell is null, the cast throws. The comment claims this is how the dialog "only closes with a selected sub-area", but the mechanism is an exception, not a guard. I want the same rule without the crash: read the value as an object first, and return early unless it is actually a boxed int. That check also rejects a value of some other type, which a null check alone would miss, and it still unboxes cleanly afterwards. I'll update the comment to match.

When there is a valid value, nothing else changes. idBusca.Text gets the id, and DialogResult is set to OK, so the caller probably keeps reading the id from that textbox the way it does today. A test should cover two cases. With an empty grid, or with a null idSubArea, clicking Aceptar must not throw, DialogResult must stay unset, and idBusca must not change. With a focused row holding an int, idBusca must show that number and DialogResult must be OK.